Sending report emails to an address list that ends in ';' logs an error for an empty address, and attachment files stay locked after sending, even when a send fails, so reports can't be deleted or overwritten. Stray separators should be ignored and files released.

The address string is split with a plain Split(';'). A trailing or doubled ';' therefore yields an empty entry. The loop then builds a message for "", the send throws, and errMsg gets a meaningless ":..." fragment. I would rather drop those entries at the split with StringSplitOptions.RemoveEmptyEntries than test for blanks inside the loop. That way arr holds only real addresses and the success count stays comparable to the list. I'll update the comment above it to say empty entries are skipped.

In the non-SSL branch, the message and client are created for each address but never disposed. The attachments keep their file streams open until garbage collection. I'll dispose msgs.Attachments, msgs and client in a finally so this also happens when the send throws. Disposing the message probably already releases the attachments, so disposing them first is just explicit. I still need to check that msgs and client are assigned before the try; otherwise the finally could hit null.

A test should pin down two things. First, "a@x;" makes exactly one attempt and adds nothing to errMsg for the empty entry. Second, an attached file can be deleted right after the call, whether the send succeeded or failed.